The main window's view model has misspelled and oddly styled public member names: a context command with an all-caps prefix, four pointer and touch handler properties with a leading underscore, and a search-results visibility flag with a typo. They make the code harder to read and search. They should follow normal PascalCase and be spelled correctly, with no change in behaviour.

The view model exposes MAPContextClicked, which breaks the casing used by its neighbours NodeContextClicked and DeviceContextMenuCommand. It also has _MouseMove, _TouchMove, _MouseLeftButtonUp and _TouchUp, public delegate properties named like private fields, and IsSearhedListEnabled, the flag behind the search-results expander. The window controller wires RelayCommands and handlers to these names and round-trips IsSearhedListEnabled through ProgramSettings.MainWindowShowList. The code-behind forwards RootGrid's preview mouse and touch events through the underscore properties. I'm renaming them to MapContextClicked, MouseMove, TouchMove, MouseLeftButtonUp, TouchUp and IsSearchedListEnabled, and updating each reference. While in the controller I'll fix the WatherInterval and WatherWorkTime constants too. Their values and the watcher loop's logic stay as they are.

The compiler catches C# references, but XAML bindings by string do not. Any Binding to MAPContextClicked or IsSearhedListEnabled would fail silently at runtime, so I still need to grep the XAML. If the view model derives from a WPF element, the new MouseMove and MouseLeftButtonUp names would hide inherited events. It is probably a plain class, but that needs a look. To check, I'll build, confirm the map context menu still fires, confirm drag and release work with mouse and touch, and confirm the search-list expander state persists across restarts.